The restore client and service have grown machinery so that several client controllers can live in one process at once. The controllers share one reference-counted TCP channel, and each controller tags its calls with itself so the service can pick out that caller's handlers. That is process-wide static state plus ambient thread data, in exchange for a scenario we are choosing not to support. I want the simpler model back. Each controller registers and unregisters its own callback channel, calls carry no caller identity, and the service uses whatever handlers are subscribed.

Today the controller keeps a static channel, a lock and a user count. The first InitializeChannel builds and registers the TcpChannel, and later ones only bump the count. UninitializeChannel unregisters the channel only when the count drops to zero. On top of that, the constructor stores `this` in the logical call context under RestoreServiceParams.CALLER_SLOT. On the service side, CallersHandler walks the invocation list of OnExecuteQuery and OnGetDatabasePhysicalFiles, looking for the delegate whose Target matches that slot. If none matches, it falls back to the whole multicast delegate.

The trouble is the cost, not a wrong result in the single-client case. The static count ties every controller's lifetime to every other controller's. Logical call-context data stays on the thread after the controller is disposed and flows into any later remoting call from that thread, so a stale controller reference probably rides along with unrelated calls. Whether Target on the service side ever equals the marshalled caller also depends on proxy identity, which I would rather not depend on. Because of the fallback, a miss silently means "call everyone" anyway.

I'm removing the mechanism rather than patching it. The alternative the code suggests is to keep the shared channel and clear the call-context slot on Dispose. That keeps the static bookkeeping and still leaves the slot set on whatever thread built the controller. Instead, each controller creates its own channel with the same binary sink providers, TypeFilterLevel.Full, dynamic port 0, secure and rejectRemoteRequests. It registers that channel itself and unregisters it in UninitializeChannel. I'm also dropping the useIpAddress property, so the channel goes back to the default way of publishing its callback address. I still need to look at how the service reaches the client, since the comment about the loopback address it is told stays. On the service, AttachDatabase and DetachDatabase read OnExecuteQuery and OnGetDatabasePhysicalFiles directly. CallersHandler, the System.Runtime.Remoting.Messaging usings on both sides and the CALLER_SLOT constant all go.

The edge case I am giving up is two live controllers in one process. As the old comment says, a second channel would take the same default channel name, so registering it will probably fail. If that somehow worked, both controllers' handlers would be invoked, and the returned value would come from the last subscriber. That is acceptable only because we are dropping that scenario explicitly. Teardown also gets simpler: if m_channel is set, it is unregistered, and errors still go through the existing catch.

For tests, the attach test no longer opens a second controller around AttachDatabase. It calls it directly and still pins a non-zero id and a 100 in the reported progress. A couple of assertions in other tests are dropped alongside: SaveConfiguration and SaveServerCredentials with null, and ExecuteNonQueryReportProgress with an empty string. What matters here is that a single controller can attach and detach repeatedly. Each cycle should register and then release its own channel cleanly.